The equipment refine panel code is hard to follow. Its locals have meaningless names such as num, num2 through num6, item, item2 and array. The refresh logic and the refine-result handler both juggle current and next levels, attribute values and loop counters, and the names say nothing about which is which. Maintainers who need to change how refine attributes, exp targets or the success tips work have to trace every variable by hand. I want the locals to carry names that describe their role. Behaviour must stay exactly as it is now.

In the refresh method, num holds the level whose data is shown as "next". It is currentLevel + 1, or currentLevel itself when isMax is true. num2 and num3 are the next-level values for key1 and key2. num4 is used twice: first as the position counter while picking the first two entries of the refine attribute dictionary, then again as the slot index while filling rockList from the refine item templates. In the result handler, array is the message payload, and its three ints are the item index, the new refine level and the new exp. num4 and num5 there are the attribute values at the new level, and num6 counts how many attribute bubbles were shown, which sets the height of the success tip.

None of this is a bug. The problem is that nothing in the names tells a reader any of this. So the work is a pure rename. Each local gets a name that matches the role it already has: nextLevel, nextValue1 and nextValue2, index, attr, refineItem, values, itemIndex, newLevel, newExp, newValue1, newValue2 and tipCount. The loop variable in the constructor becomes rock. I considered splitting num4 into two separate counters for the attribute loop and the rock loop, since the code reuses one variable. But it is reset to 0 before the second loop, and the trailing for loop depends on its final value to hide unused rocks. One well-named index keeps the structure identical and avoids any chance of changing that hand-off. The same goes for the two ternaries with ContainsKey and for the order of the casts from the message array. I leave them exactly as written so the semantics cannot drift.

The details I have to preserve are subtle. key1 and key2 are zeroed before the attribute loop, so a table with fewer than two entries leaves the second key at 0 and hides that row. The break after index 1 must stay inside the second branch. The delegate passed to SetData captures uiEffect1 and the effect position, not the loop index, so renaming the loop variable does not change what the closure sees. In the result handler, the comparison currentLevel < newLevel still uses currentLevel from before Refrsh runs. That is deliberate: the bubble deltas subtract the old currentValue1 and currentValue2. tipCount must still go up only for keys that are non-zero, so the success tip still sits at 0.1 times that count.

Only private members and locals in this one file are involved. Public signatures, fields such as key1, currentValue1 and isMax, and the message layout all stay as they are, so no other file needs to change. Lang keys, effect names and the render queue value stay untouched.

For checking, behaviour should match before and after. Refreshing at a middle level should show current and next values and an exp max from NeedExps[Star - 1] of the next level's template. At the max level, both labels and the target should use the current level. An attribute table with a single entry should hide the second row. More refine item templates than four rock slots should fill all four. Fewer should hide the rest. A refine result for a different item index should be ignored. An exp-only result should update data without bubbles. A level-up should produce bubbles whose deltas and vertical offsets match what was shown before.

The existing comments already explain this intent. With the new names they read against the code directly, so I keep them as they are.